The special-order-status page does not build against the renamed shared library. Its form and rights checks call the library's members by a path that no longer resolves, and it imports a data namespace it probably doesn't need. The page should compile and keep gating access as before.

In OnInit, when the menu is visible, the page calls FormKontrol with the Users hashtable, the session ID and NetWebStruc.KullaniciAdi, and redirects to ../giris/NetAnaForm.aspx on failure. It then calls HakKontrol with DALRARO_MODULNO, 1 and haNormal. Both reach the library as DalraRoLib.DalraRoLib. The other pages that are moving over use DalraRoLib.Units.DalraRoLib, matching the old EDorlevelLib.Units.EDorlevelLib layout, so the class probably sits under a Units namespace. I'll qualify both references that way rather than adding an alias, so this page reads the same as its siblings.

The `using NrpData;` import looks unused here, and other pages import NrpDataLib. I'm dropping it, but whether anything later in the file needs it still needs a look. The redirect targets, the argument values and the haNormal right type all stay as they are. A check should confirm the page compiles and still redirects a user who fails either check.